The battle screen's properties object lacks the click-event lists for many of its buttons: scout, battle cancel, skill, the friend-registered OK, the three scout lines, scout complete, the preview wall/power-up/SP-charge/scout-complete buttons, and accepting the next search. It also has no place for the player's party number, rank, name and icon, or for a "refuse the back button" flag. The battle set-up and the test screen bind handlers under one set of names, while the sample script and the windows read other names. The project cannot wire these buttons. Each button should have one event list that every caller reaches, whichever name it uses.

Today GUI_BattleB_Properties holds the enemy's user name, rank and ranking, the wall protection value and several battle-state flags. It holds some event lists already, such as onClickCancelRegisterFriend, which the binding code in SwipeBattle.SetGUIEvent also uses. What it lacks are lists for a whole group of buttons. SetGUIEvent calls EventDelegate.Set on onClickScoutButton, onClickBattleCancelButton, onClickSkillButton, onClickScoutFirstLine, onClickPreviewWallButton, onClickAcceptNextSearch and others. BATTLE_WORK binds the same onClick* names for its test screen. The sample script and the windows refer to the same buttons under btn*, m_* or descriptive names such as btnScout, m_tacticsCancelButton, m_onSkillButtonClick and wallPreviewButtonEvent. None of these exist on the class.

The real need is that a button fires whatever its handler is, no matter which name a caller used to reach it. Giving each name its own field would compile. But then SetGUIEvent would fill onClickScoutButton while the window invokes btnScout, and the handler would never run. Renaming every caller to one spelling would touch several files I would rather not churn. So I am making each onClick* name the single backing List<EventDelegate>, created empty at construction so that EventDelegate.Set never meets null. Every other spelling becomes a property whose getter and setter go straight to that field. The onClick* fields stay plain public fields, so the data has one home. Properties are probably not serialized, so nothing should show up twice.

Some of the aliases join names whose meanings I should double-check. I am tying m_tacticsCancelButton to onClickBattleCancelButton and m_onClickCloseButton to the existing onClickCancelRegisterFriend. If a window uses m_onClickCloseButton for a close button that has nothing to do with friend registration, that pairing would send the wrong handler. I need to read that window before trusting it. I also need to confirm that onClickCancelRegisterFriend is declared as a List<EventDelegate> in another part of the partial class, or the alias will not type-check. m_noShowTacticsScout gets its own list with no alias, because no binding name pairs with it.

A setter on an alias replaces the shared list itself, not just the alias's view of it. That is the point: a window that assigns a fresh list through btnScout changes what onClickScoutButton returns as well. But it also means a caller that cached the old list reference keeps working with an orphaned list. That seems acceptable, since SetGUIEvent runs once after the GUI exists.

For the player's side I am adding playerRank, playerUserName and playerIconID next to the enemy fields. I am also adding partyNo, which is 1-based per its comment, with a PartyIndex property over it, because some code reads it under that name. Despite the word "Index", PartyIndex returns the 1-based value unchanged, so any caller expecting 0-based must subtract one itself. That is worth a look at its users. blockBackButton defaults to false, so back-button handling stays as it is unless someone sets it. The stray blank line at the end of GUI_BattleB_UnitSlot changes nothing.

Tests should pin down the identity of the shared lists. onClickScoutButton and btnScout should return the same instance. After EventDelegate.Set on the onClick* name, executing the alias should run the handler. Assigning a new list through an alias should be visible through the primary name. Every new list should be non-null on a fresh instance. partyNo should start at 0 and blockBackButton at false, and PartyIndex should read and write the same value as partyNo.